The boost popup view loops over its four boost buttons with a counter named `count1`. That name says nothing about what the number is. The same number picks the `Bt_Free_N` button object, the localized message and cost keys, and the slot in the button array, so it is really the boost's purchase ID. Readers have to work this out for themselves. The loop variable should have a name that states its meaning. Behaviour must not change, and this fits the wider cleanup of vague local names in the project.

In `Start`, the loop runs from 1 up to but not including 5. For each value it looks up `Bt_Free_` plus the counter, stores that button's `Button` at index counter minus 1 in `uiBt_Boost`, and fills the `Text_In` and `Text_Out` labels from `boost_popup_coin_get_mes_` and `boost_popup_out_buy_mes_` keys suffixed with the counter. In `Update`, a second loop with the same bounds parses `boost_popup_cost_` plus the counter. Each button is then made interactable only when `User.chip` is at least that cost. In both loops the counter is the boost's 1-based identifier, yet it is called `count1`, which sounds like a throwaway tally.

I'll rename it to `buyID` in both loops, since it keys every per-boost resource. I considered switching to 0-based indexing so the `- 1` goes away. That would mean adding 1 to every string concatenation, which is easy to get wrong, and the 1-based value matches the object and localization key names. So I keep the bounds and the `- 1` offset exactly as they are. This is a pure rename with no changes to semantics, string keys, or the array size of 4.

The only risk is missing one occurrence, and a missed one would fail to compile because `count1` would no longer exist. A useful check is that the popup still shows the same four labels and that the chip-based enabling behaves as before, including a chip count exactly equal to the cost, where the button stays enabled.